Battle replay has nothing to play back. When a role's action is switched on outside playback, the hook meant to record it exists but stores nothing. After a won fight the replay button should play back the fight's recorded actions, each tied to the actor that performed it.

When an action is switched on (flag true) and SaveBattle says we are not in playback, the action switcher calls SaveAction. That method takes no argument and has an empty body, so no action ever reaches the recorder and replay has nothing to play. It cannot record anything because it does not know which action fired. I'll pass the action in and forward the details to SaveBattle.GetInstance().SaveAction: the actor's ID, the action type as an int, UnityEngine.Time.time, and the actor's position. I'll also pass the target actor's ID and the target flag's ID, using -1 when either is null, since many actions have no target. Recording at this call site means the existing guard still keeps playback from re-recording what it plays.

SaveBattle's SaveAction needs a look to confirm it accepts this argument order. The test should win a stage, trigger eBattleRePlay, and assert that "Actions List" reports a nonzero count. It should also check that no "ActionRecord.StartAction" complaint is logged, which shows each record found its actor. That test needs the test helper's Count made public.